The printing controllers keep each user's report parameters and rows in the session twice. The static Parametros and ListObject properties already write to the session while a request is running, yet callers also call Session.Add with the same keys, and the print action copies them back out of the session. Every access also repeats the same HttpContext lookup. Keep the current behaviour, including the fallback when there is no request, but have the session read and written in one place only.

Today the Parametros and ListObject getters and setters each fetch System.Web.HttpContext.Current, check that it and its Session are non-null, and then use the "ImpresionParametros" or "ImpresionListObject" key. Otherwise they fall back to the static _parametros or _listObject field. Because the setters already store the value in the session, the Session.Add calls that follow ReportesController.Parametros = ... in the other controllers do the same work again, as does the Session.Add at the end of the method that builds Parametros from the decoded query arguments. The print action reads Session["ImpresionParametros"] and assigns it to Parametros, which only writes the same object back under the same key. ListObject gets the same round trip. It is harmless, but the keys are spread across several files and could drift apart.

I'll add one private static accessor that returns the current request's session, or null when there is no request or the context has no session. Both properties become a check against it, and the redundant writes and read-backs go away. I'm keeping the static properties rather than having everyone touch Session directly, because other controllers set ReportesController.Parametros and ListObject statically and the no-request fallback to the static fields has to survive. The behaviour in each case (request with session, context without session, no context) matches the current checks.

Some callers still write Session.Add("ImpresionListObject", ...) directly, for example for the countries and states lists. They use the same key, so they stay consistent, but they are worth a later look. A test should confirm that Parametros set in one request is read in a later request of the same session, and that without an HttpContext the static fields are used.